After the azimuth points and their labels are inserted, the view zooms to fit only those points. The traverse that was drawn beforehand can end up partly or wholly off-screen. The view should frame the traverse and the inserted points together.

Right now, once the points are inserted, InsertarSimboloYTextoEnPuntos returns a pair of corner points, probably the min/max of the inserted symbols and labels. That pair goes straight to ZoomAExtents, so the view is fitted only to that box. The method already keeps a list, puntosGraficos, which probably holds the geometry of the traverse drawn earlier. It also has CalcularMinimo and CalcularMaximo to reduce such a list to bounding corners. Those helpers and that list are not used for this final zoom, so the traverse is ignored.

The simplest fix reuses what exists. I add both corners from zoomAux to puntosGraficos and then zoom to the min and max of the whole list. This is better than computing a second bounding box by hand. I keep the null check on zoomAux, so if no box comes back, no zoom happens. This fix depends on puntosGraficos being populated and in scope at this point, and that still needs a check. If it could be empty, the min/max helpers must still behave. A test should confirm that, after insertion, the zoom window contains both the traverse extents and the extents of the inserted points.